In the "Race Finish" cheat of GameCheats, the local variables holding the car and the finish object are named `go` and `fo`. Those names don't say what they hold. The handler should read clearly without any change in behaviour, so later edits to this cheat are less error-prone.

The "Race Finish" button looks up the objects tagged "CarMain" and "Finish" and stores them in `go` and `fo`. If both are non-null, it writes the progress flags back and then moves the car to the finish position plus `Vector3.up * 2`. The logic is fine. The two-letter names are the issue. `go` reads like a generic GameObject, `fo` is cryptic, and the final assignment is hard to check at a glance. I'll rename them to `car` and `finish`, which match their tags and the surrounding comments.

The renames are purely local to this lambda, so nothing outside needs to change. I still need to check the flag-writing block between the null check and the move for any remaining use of `go` or `fo`, and rename those too so it compiles. Behaviour stays the same. A quick manual run should confirm the car still lands 2 units above the finish, and that nothing happens when either tagged object is missing.